The LTL-to-omega-automaton translation accepts only future formulas, so a specification that uses past operators such as previous, once, historically, or the past until, before and when operators cannot be checked. I want the translation to accept formulas that mix future and past operators and to give them their usual meaning. Once a holds at the first position exactly when a holds there. A past formula nested under a future operator is read at the later position, looking back over the run. This matters because many natural requirements are stated in terms of what has already happened.

Today the translation resets the temporal cache, calls Abbreviate on the whole formula to get the initial condition, and then collects the constraints that AddStateVar recorded for each temporal subformula. Each state variable q has a single equation, q equivalent to step(q), together with a fairness condition. The doc comment describes the input as a future LTL formula, and nothing in this path looks at the past operators. Abbreviate probably has no case for them. Past formulas cannot be expressed this way, because their value depends on earlier positions, while q's equation only relates q to later ones.

My plan is to remove the past operators before Abbreviate runs. I repeatedly take a past subformula that has no past operators below it and give it a memory variable m. For previous, m holds the operand's value one step earlier. For the other operators, m holds the subformula's own value one step earlier. The subformula's current value is then a propositional function of its abbreviated operands a and b and m. For historically it is a and m, and for once it is a or m. For until it is b or (a and m), and for before it is not b and (a or m). For when it is (a and b) or (not b and m). For previous the value is just m. To support the memory, AddStateVar takes an optional memory flag, and with it the equation becomes next(m) equivalent to step(m). The fairness condition is true and the kind is Safety. I prefer a lookback memory to a future-style encoding because it keeps a single transition equation per variable, and it fits the existing constraint tuple without a new kind of acceptance.

The memory's start value is what separates strong from weak. m starts false for the strong operators and true for the weak ones: weak previous, historically, and the weak until, before and when. I decide weakness by tag order, treating every tag from PastWeakUntil onward as weak, so that tag ordering needs a check. I record each memory's index and start value in a TransEqu list. LTL2Omega then conjoins the initial condition with m, or with not m, for each entry. The cache key for the memory is psi itself for the previous operators. For the others it is psi under weak or strong previous, which is exactly what m abbreviates.

To substitute the value back, I need phi as a function of its subformula. Operands lists the children of the propositional, future and past operators, and UnaryOps and BinaryOps rebuild the ordinary ones. Once and the past until and before operators are rebuilt through dedicated function objects, with special forms for when the left operand is fixed. Those objects live elsewhere and still need a look to make sure they rebuild correctly. Equality-based matching replaces every occurrence of psi at once, which is correct because every occurrence has the same value.

There are edge cases to watch. The replaced subformula becomes an Atom that carries a BoolExpr, so the loop terminates as long as Atom is not counted as a past operator. IsPast relies on the past tags forming a contiguous range from PastStrongNext to PastWeakWhen, and that also needs checking. Because the memory variables come from the same counter as the future state variables, renumbering from _q0 under newVars still applies to both.

The tests should pin down the start semantics first: once a together with not a has an empty language. Under eventually, F(b and once a) should be non-empty on its own, and it should become empty when conjoined with G not a. That shows the memory looks back at the correct earlier positions and does not leak from the future.